The generated interop wrappers are inconsistent in how they spell types and in where the value-type wrapper lives. Some signatures write the native-int type fully qualified, while others use the plain keyword. Struct wrapping also still points at an outdated namespace. The wanted outcome is generated wrapper code that uses one consistent spelling and the current location of the struct wrapper, so that it builds cleanly and reads uniformly.

In this wrapper class the exported methods btp_CastAs, btp_ReInterpretObj, btp_AsUniEnum, btp_TypeOf and btp_GetType are [UnmanagedCallersOnly] entry points. They declare their handle parameters and some out-pointers as System.nint or System.nint*. The keyword nint already names that same type, so the qualified form only adds noise. It also makes this file differ from the rest of the generated output. I'll switch these signatures to bare nint and nint*. Because the type is identical, the native ABI and the calling convention stay the same. Int32 arguments and the int return codes are untouched.

The same generator pass touches other wrappers. Struct constructors and operators for Matrix4, Point and PointF build Aspose.PyGC.SiApiStruct<T>, and that wrapper is now referenced as Aspose.PyGC.WrpValueTypes.SiApiStruct<T>. So those emitted references have to follow. Every generated file probably needs regenerating together, and any remaining old-namespace reference should be searched for. A test should check that the wrappers compile and that round-tripping a handle through btp_CastAs and btp_GetType still returns the same results.